Type references written as the partially qualified `Api.V23.Geometry...` or `Api.Scripting...` inside `OblaLio.Api.V23` namespaces resolve by relative lookup. They are fragile: they could bind to the wrong type or fail to compile if a nearer `Api` name appears. References to our own API types should resolve to the exact intended type every time, whatever names sit in the enclosing namespaces.

In FaceGeometry, the Surface property and the constructor parameter are both typed as `Api.V23.Geometry.Surface`, written from inside `namespace OblaLio.Api.V23.Modeler`. C# resolves the leading `Api` by walking outward through the enclosing namespaces. If any namespace between Modeler and the root ever contains something named `Api`, or a using alias brings one in, this silently rebinds or stops compiling. The same partial form shows up across the codebase: Sphere in SphereSelection, Point and TrimmedCurve in the internal scripting helpers, ScriptGenerator and IScriptSelectionObject under `Api.Scripting`, and the surface-wrapping code in intersection evaluation.

I could add using aliases per file, but that spreads new names around. Writing `global::OblaLio.Api...` anchors each reference at the root and changes no meaning today, so I'll do it mechanically everywhere the relative form appears. Fully qualified `OblaLio.Api.V23.Part` references can probably stay as they are, though they need a look. Behaviour shouldn't change at all. A clean build is the real check, and existing FaceGeometry and selection tests should pass untouched.